Two problems show up when sending studies. Afternoon study times are written as morning ones: a study taken at 14:05:00 goes out as 020500, which breaks the ordering and matching of studies. Rows that were marked as deleted are only dropped on the sorted path, and the GR path, which keeps the query order, should not carry them either. Both paths should continue with only the remaining rows.

The study time for the outgoing record comes from dtStudy.ToString("hhmmss"). "hh" is the 12-hour specifier, so any time after noon loses its afternoon part: 14:05:00 becomes 020500 and can no longer be told apart from 02:05. The date half already uses the "yyyyMMdd" pattern. "HH" gives the 24-hour value, so 14:05:00 becomes 140500. That is the whole fix for this part, and I will update the comment to match. A test should check an afternoon time and also a time just after midnight, which should come out as 00mmss.

In the second part, rows in dtTemp get marked as deleted before the sorting step. The existing comment says they are excluded through the DataView's ToTable, which only covers non-GR sites. GR keeps the query order and probably reads dtTemp directly, where the deleted rows are still in Rows and would be sent or throw when accessed. I call dtTemp.AcceptChanges() once before the HospitalCode branch. That removes the deleted rows for both paths and I do not have to add filtering in each branch. It also makes the other rows unchanged, so I still need to check that nothing later relies on their RowState. A test should delete a row and check that neither the GR nor the non-GR path returns it.